Tending can't be restarted after it stops. Once the tending and ink auto-fill loops end, calling StartUpdateThread again does nothing useful, because the loops never run a second time. Also, tending shuts down after three voltage or head-temperature read failures scattered across the whole session, even with many good cycles in between. Restarting should work, and only consecutive failures should stop tending.

Right now the constructor creates updateThread and inkUpdateThread once. StartUpdateThread only starts them when both exist and neither IsAlive. The first start works. After the loops exit, a second call passes that check, but it calls Start on the same Thread objects. A .NET Thread can be started only once, so that second Start fails. The fix is for StartUpdateThread to create fresh Thread instances for TendingThread and AutoFillThread right after setting runUpdateLoop, then start them. I keep the IsAlive guard so a running loop is never duplicated. I leave the constructor's allocation alone, because the guard needs non-null threads on the first call. The constructor comment has to change, since it now says the loops can't run again.

The second problem is in TendingThread. When gotData is false, voltageFailCounter goes up, and tending stops once it reaches voltageFailThreshold. Nothing in the loop ever resets the counter, so isolated failures pile up over the thread's whole life. I'll reset it to zero once a cycle gets past the failure branch, just before the tank temperature and ink-level update. That way the threshold counts only consecutive failing cycles. The comment there needs rewording too. I should still check whether anything else resets the counter when a restarted thread begins.

A test should cover three things. Tending can be started, stopped and started again. Two failing cycles followed by a good one don't count toward the threshold. Three consecutive failing cycles still stop tending.